When confirming a zero adjustment, typing the value with a decimal comma gives the wrong number: "0,5" is taken as five, not half a unit. The wrong value is then sent to the device without any warning. Both a comma and a dot should work as the decimal separator, whatever the Windows locale. The warning when the text is not a number stays as it is.

When the dialog returns Yes for ZERO_ADJUST_OK or ZERO_ADJUST_LOW, the handler passes error.AdjustValue to Convert.ToSingle with the invariant culture and stores the result in Parameters.DataObject. In the invariant culture a comma is the thousands separator, and Convert.ToSingle accepts group separators. So "0,5" is not rejected; it quietly becomes 5. Users on comma locales type a comma without thinking, so the bug is easy to hit and the device gets a value ten times too big. I want to keep the invariant culture, because switching to the current culture would break the dot for those same users. Before parsing I convert the value to a string and change every comma to a dot. With one separator either character works. Text that had both, like "1,000.5", ends with two dots and throws FormatException. That is the same outcome as other text that is not a number, so I accept it. The comment above the call needs rewording to say that a comma is read as a dot.

The test runs the Offset adjustment a second time and answers the dialog with "0,5". After the first run the correction reads -4200. After the second it should read -3700, which means the input was taken as half a unit and not five.